When a group or subgroup link row is reset, the code assigns its numeric key fields with an explicit `(decimal)0` cast, while the `Rok` field next to it is simply set to 0. This should become a plain zero literal, for consistency and readability, with no change in behaviour.

Where no matching group record exists, the reset branches on `tableSGrupLink2` and `tableSPodGrLink8` call `ResetIdentity()`. They then zero `Rok`, set `SyGrupy`/`SyPodgr` via `(decimal)0`, and blank the `S_Opis` name. The cast is noise. An int literal 0 converts implicitly to decimal, and if these properties are some custom numeric field type, the cast probably goes through the same conversion anyway. `Rok.Rok = 0` sits beside them with no cast, so the two key assignments are just inconsistent styling.

I'm dropping the cast rather than writing `0m`, because the plain literal matches the `Rok` line. This works only if the property type accepts an implicit conversion from int. That holds for decimal, but I still need to check the property's declared type before trusting it. The resulting value is the same, so behaviour does not change. A test only needs to confirm that after a reset both key fields read as zero and the name is empty.